The exhaust and inlet ports' valid-flow interval is built with a hard-coded 273.15 added to 40 °C to get kelvin. That magic number should come from the project's shared zero-Celsius definition. Then the conversion is explicit and consistent with the rest of the physics code.

Right now the ValidFlow for AirExhaustInputPortData is created with Helper.CreateDefaultAirFlowInterval(0.41666666666666666667, 40 + 273.15). The other three ports (AirExhaustOutputPortData, AirInletInputPortData, AirInletOutputPortData) reuse that same instance. The comment above explains that 313.15 is 40 °C in kelvin, but the offset is a literal. A literal can drift from the library's own definition and hides intent. LorsaRa.Physics.Flows.Helper.ZeroCelsius is the named value for that offset, so I use it. I fully qualify it because the bare Helper in this file probably refers to a different class, the one providing CreateDefaultAirFlowInterval. I keep the existing comment, since it still explains the 40 °C choice and the shared instance.

The resulting temperature should still be 313.15, assuming ZeroCelsius is 273.15. That is worth confirming before relying on it. A test can check that the interval's temperature equals 40 °C in kelvin. It should also check that all four ports still reference the same interval object.